When a barcode that has been built locally is put into a package, it exists both as a BarBarcode and as its local BdBarcode copy, and both share the same Id. The package then counts it twice. Its Qty is inflated, and the package log gets a duplicate row for the same barcode. Unbinding barcodes from packages can also misbehave while the packages are being updated. The package quantity and its log should count each physical barcode exactly once, so that box totals and audit history match what is actually inside.

The package quantity is recalculated by loading every BarBarcode, every BdBarcode and every child package whose ParentPackageId points at the package. It then adds the three sums. AddLogAsync works the same way: it concatenates one row per BarBarcode and one row per BdBarcode. When a barcode has been built, its local BdBarcode copy carries the same Id and follows it into the box, so both lists contain it. That doubles its Qty in the package total and writes two log entries for the same barcode.

The fix is to treat a BdBarcode as extra only when no BarBarcode in the same set has its Id. I keep the BarBarcode side as the authoritative record, because it also carries MaterialNumber and MaterialName directly, while the BdBarcode row has to go through Material?. I filter with barcodes.All(b => b.Id != u.Id). That is quadratic, but the lists are a single package's contents, so that is fine. A HashSet would also work. I considered deduplicating at the binding step instead, so that only one of the two gets a ParentPackageId. But the copy is meant to follow the barcode into the box, and other code probably relies on that, so I dedupe only at the two points that count.

In the unbind loop, the sequence of package ids is lazy over barcodes and bdBarcodes. UnbindAsync works on lists built from those same collections, and it probably changes their ParentPackageId. Deferred evaluation after the first iteration could then see changed state. Calling ToList() fixes the set of package ids before any unbinding starts. I should check that UnbindAsync and the bind path pass both lists to AddLogAsync consistently, so the log filter sees the matching BarBarcode.

Tests should cover these cases. A package holding a built barcode plus its BdBarcode copy reports that barcode's Qty once and writes one log row. A BdBarcode without a matching BarBarcode is still counted and logged. Child package quantities are still added. Unbinding barcodes spread across several packages touches each package exactly once, including when a barcode and its copy share a parent.